The store menu has two problems. When it opens, it can still behave as if a purchase from an earlier visit is pending, and its title does not show which pack is being sold. Also, the Unlock button in the level select of a locked collection does nothing, even though pressing Play there already opens the store. Opening the store should always start clean and show the pack's title. Unlock should take the player to the store the same way Play does.

The store menu's show method, the one that logs the pack name and activates the game object, goes straight to CheckStore and the splash texture. It never clears the buying flag, so a purchase that was in flight when the player left the store stays pending on the next visit. It also never sets the title label, which keeps whatever text it had before. I will reset buying to false and set title.text to pack.title when the menu is shown. That is the only point every entry path goes through, so I prefer it to resetting the flag on close: the menu can be left in ways that might bypass a close handler, and the test drives exactly the stale case.

For Unlock, LevelSelectMenu already registers onPress listeners for its up and down buttons, so I will hook storeButton up the same way to an OnStore handler. That handler probably needs to hide the level select and open the store for the current pack, the same way locked Play does, and I still need to confirm what it does. In the store test, I set buying to true before entering the store. The test then checks that buying is false and that the title reads "Original Levels". The locked-collection test, renamed to cover Unlock, goes back to the level select, clicks Store Button, and asserts that the level select is hidden and the store is active.